Several municipal land reports fail instead of producing a document. Choosing "Информация по МО" while the owner list is on screen errors out. The parcel and owner sheets also break in three situations: when the organisation has no KPP (or no INN or OKTMO) stored, when an address holds only a region and a city, and when an owner is an organisation with a ten-digit INN. These are ordinary data, so the reports should come out with the missing pieces simply left blank, and no template placeholders should be left unfilled.

Before building any sheet, the save routine clears `_Check` and refills it from the "check" cell of every row in `gridView1`. The only exception is mode 1, because its grid has no such column. Mode 2 gets no exception, yet it has no grid of its own. It is picked from the combo while the mode 1 owner list is still displayed, so the loop reads a check column that does not exist and the cast fails. I will extend the existing mode test to skip mode 2 as well, so `_Check` keeps its last contents as it already does for mode 1. Probing the grid for the column would also work. Keying on the mode matches how mode 1 is already handled and describes why the read is skipped. Mode 2 probably does not depend on `_Check` at all, but I still want to confirm that.

The organisation digits are filled box by box with `Substring(j, 1)` over INN, KPP and OKTMO. In the two blocks I am touching, the guard only compares against `string.Empty`, so a null value throws. The old comment even admits that modes 2, 5 and 6 test for null and these do not. I will add the null test to both blocks, so a missing value gives blank boxes just as an empty one does. Once the inconsistency is gone, that comment goes too.

The address split is the second cause. The parcel's `adres.name` and the owner's `adres.name` are split on `_Sep`, and the code then indexes parts 1 to 3. An address like "Республика Башкортостан, г Уфа" has only two parts, so the index throws. The null-address branch already uses ",,,," to get enough empty parts. Appending ",,," to the name before splitting does the same thing for short addresses. Even a name with no separator at all then yields four parts, and a full address gets only extra empty trailing parts that nothing reads. Checking the length before each index would spread the fix across the city rule and every field that uses those parts, so I prefer to pad once. With the example address, part 1 is " г Уфа", so the city rule runs. It moves part 2, which is now empty, into part 3 and clears the settlement. The city is kept and the street stays blank, which is what I want.

The owner INN is written into twelve boxes, [41] through [52], from a string that is twelve spaces when the INN is missing. A ten-digit organisation INN is used unchanged, so `Substring(j, 1)` throws at j = 10. Padding it on the right to twelve characters leaves the last two boxes blank, as the form expects for legal entities. `PadRight` does not shorten longer input, and that does not matter here because only the first twelve characters are read.

The comments that describe these throws have to be rewritten to describe the new behaviour: the mode 1/2 skip, the address parts, and the INN boxes. Other fixes for similar crashes are being made in other files at the same time, but they do not touch this routine.

A test should reproduce all of this in one scenario. The organisation has a null KPP. There is a parcel whose address is only region and city, and its owner is an organisation with a ten-digit INN. The test opens the form in mode 1 and switches the combo to mode 2, then runs modes 3 and 5 with the parcel row checked. Each run should produce a document with no error boxes and no leftover "[" placeholders. The document should also contain the expected content for that mode: the administration heading, the cadastral number, and the owner's name.